Several UI tests pause for a fixed time (500 ms or 2.5 s) and then assert on window state, clipboard contents or status text. On a slow or busy machine those pauses are too short, so the tests fail spuriously. On a fast machine they waste time. The tests should wait exactly as long as the expected state takes to appear, within a generous upper bound.

Today the helper `Wait` in TestSupport takes a number of milliseconds. It loops until `Now` passes the computed end time, calling `Application.DoEvents` and sleeping 20 ms on each pass. Callers guess a duration: 500 ms for minimize-on-close and for the Escape action, and 2500 ms for clipboard clearing with `ClearClipboardSeconds = 1`. The window manager and the clipboard timer give no timing guarantee, so any fixed guess is either flaky or slow. I'll replace it with `WaitFor`, which takes a `Func(Of Boolean)`. It keeps pumping messages until the condition is true or ten seconds have passed. If the condition never holds, it returns quietly, and the existing `Assert.Equal` reports the real failure message.

Callers in RulesTests, WindowTests and SecretTests each need their own condition. The clipboard test waits twice. The first wait is for the clipboard to be empty. The second is for `tsslMessage` to show the "The clipboard does not" message, because the status text may update after the clipboard clears. The loop uses the non-short-circuit `Or`, so the time check runs even when the condition is already true, which is harmless. I should check whether any other callers of `Wait` remain elsewhere in the project.